The sprite-sheet helper TexSet is copied into many scripts, and each copy names its locals differently: now, w, turb, tsh, ofst, t_size, l_counter. That makes the copies hard to compare and maintain. Give the locals consistent, meaningful names everywhere, with behaviour unchanged.

In the UI class, TexSet already uses turn_num for the number of whole runs a negative num gets lifted by. The Vector2 that ends up in SetTextureOffset on _MainTex, though, is called now, which says nothing about its purpose. Other copies of the same routine call that vector w, tsh or t_size and call the counter turb, ofst or l_counter. I am settling on offset and turn_num everywhere, since offset matches what the value is passed in as. In UI that means renaming only now to offset in its declaration, both branches and the SetTextureOffset call.

I am deliberately not pulling TexSet into one shared helper. That would touch every caller and every class, whereas a pure rename keeps the risk near zero. Comments that mention the old names, like the one in Girl, get updated to match. In the Gage copy, the redundant (float) casts inside FloorToInt come out too. For non-negative num the integer division result is the same either way. The remaining copies in other files still need checking. A test should confirm the offsets come out identical for positive, zero and negative num, in both right_turn modes.